Command display names come out wrong when the class name has a product-style word such as "iLogic" or "iCopy". A command class for iLogic shows up as "i Logic …" in the UI. Such words should stay whole while other CamelCase words are still split apart.

The constructor of CustomCommand builds cmdDisplayName from the class name. It strips a trailing "Command" or "_Command", then puts a space at every point where a lowercase letter is followed by an uppercase one, and turns underscores into spaces. That rule cannot tell "iLogic" from two words, so it splits after the leading "i". A name like "RuniLogic" becomes "Runi Logic", which is wrong in two places. Because cmdDescription and cmdTooltip copy the display name, the error shows up in all three.

I plan a two-step split instead of keeping a list of known words. First, I put a space before any "i" plus capital that follows a lowercase letter, so "RuniLogic" becomes "Run iLogic". Then I run the usual lowercase-to-uppercase split, but skip it where the lowercase letter is a lone "i" at a word boundary. An "i" inside a word, as in "MultiCopy", is split off as well, giving "Mult iCopy". Tests should check "iLogicRunCommand" gives "iLogic Run", "RuniCopyCommand" gives "Run iCopy", and a plain name like "OpenFile_Command" still gives "Open File". Names that put an underscore right before the "i" also need a check, because an underscore counts as a word character to the boundary test.